The Fish World "Counting up to 10" game has no test that covers what happens after repeated wrong answers. Five wrong fish should switch the question into bus mode. In that mode, a fish dropped on a closed seat is a mistake, and seating the fish in order should fill the bus and earn the star. This path needs pinning down so that regressions in it are caught.

The existing FishWorld tests cover counting mode, where fish are dragged into bowls. After five wrong answers the scene changes its question. With seed 1 that gives bus mode, with one bus of seven seats. Nothing checks the switch, the mistake handling in bus mode, or the finish. I'll write a test that starts FW_CountingUpto10 and drags Fish2 onto Bowl1 five times, waiting between drags. It then waits for the new question and drops Fish2 on Seat2. That seat's lid should still be closed, so the last output line should be "sound: alien_wrong_1", and CountingTo10Scene.isCountingMode should be false.

Next the test seats Fish1 to Fish7 on Seat1 to Seat7 in order, waiting a second after each drop, then waits a little longer for the bus to drive out. It asserts one star and no "Exception" line in the output. The timings are guesses tuned to the animations. The seat and fish names depend on seed 1 producing seven seats, so the test relies on that seed staying fixed.